The detail sheet report for a contract gets the wrong French title. Only the guarantee contract is called "Fiche d'un …"; every other contract type gets "Fiche d'une …", which is bad grammar on a printed sheet. Every contract type should read "Fiche d'un" followed by its name.

In Contract.Fich the report name is built as "Fiche d'un", then an "e" unless the type is Guarantee, then a space and the lowercased Contract.ToString(aContractType, false). The comment says this gender rule was taken from companies. Company labels really do differ in gender, but contract labels probably all read as "contrat …", which is masculine. So for every type except Guarantee the rule adds an "e" that shouldn't be there. I still need to check the strings ToString returns for each contract type to confirm that.

I could keep a per-type gender switch, but it only makes sense if some contract label is feminine. If every label is masculine, a fixed "Fiche d'un " with the lowercased name is simpler and removes a rule that was copied without thought. The lowercasing and the report path and .frx file stay the same. A test should check, for each contract type, that the report name is "Fiche d'un " followed by the lowercased type name.